Several files in the wizard code, including the ChiusuraAttoANSC wizard step, import namespaces that nothing in them uses. The stale imports clutter the files, raise unused-using warnings and hint at dependencies that aren't real. The files should keep only the imports they actually need, and behaviour must stay the same.

This ChiusuraAttoANSC wizard step file imports the WizardEngine.Base namespace and also has a using static on WizardBuilder from that same namespace. As far as I can tell, none of the file's code relies on either. The other imports still look needed: the ChiusuraAttoANSC models, the StatoCivile models, XML and reflection. Dropping the two lines only trims the import list and shouldn't change anything at runtime. The same cleanup goes across the other wizard and razor-control files, where imports like CustomComponents.Models, Controllers, WizardEngine.Models and several Common.Models subnamespaces seem to be dead too.

The main risk is a type or extension method that only resolves through a removed import. A using static can expose nested types or members that the file calls without qualification. So I'll rely on a full build and treat any new "type not found" error as proof that an import was still needed, rather than trusting the IDE's greyed-out hints alone. A few files also have razor partials, which may pull in types through their own directives, so those still need a look. No new test is needed. The existing build and the wizard tests should pass unchanged.